The shared controls code imports several namespaces it never uses, such as job management, permission control, licensing and net capture. That ties it to unrelated parts of the product and makes it harder to build and reuse on its own. The message severity enum also has no error level. Trim the dependencies, drop dead types, and add the missing severity.

This file in BELMEDOR.UI.Common.Controls has using directives for BELMEDOR.Util, JobManagement, PermissionControl, Licensing, SmartSoftware and NetCapture. I believe nothing in it references them. I still need to confirm that per file before I delete each one, because a stray type reference would only show up at compile time. The same cleanup probably belongs in the sibling files that import Framework, Onscreen, Helpers, BaseClasses and similar namespaces. GridRowSelectionChangedEventArgs looks unused, so I'll search the whole solution for it and for any handler signatures that take it before removing the class.

For the severity enum, I'll add Error as 3 after Information rather than putting it anywhere else. That keeps Critical = 0, Warning = 1 and Information = 2 unchanged, so persisted or numerically compared values still mean the same thing. Any switch over the enum, and any mapping to icons or text, still needs a look so the new member isn't silently ignored. A test should pin the existing numeric values, confirm Error is 3, and check that the project builds with the reduced references.